The credits sequence has the number of cards, eight, hard-coded in three places: the setup loop that finds the "Card" objects, the check that decides whether a current card should animate in, and the check that loads the "Start" level when the sequence ends. The story sequence has the same problem with five. If a card is added or removed, these numbers drift out of step with the scene. The sequence then either breaks or never finishes. The card count should follow the cards array instead, so that changing the number of cards needs no hunt for literals. The same goes for the story sequence.

Right now the start-up loop in CreditsScript runs i from 0 while i<8. It fills cards[i] with GameObject.Find("Card"+i) and records the position and rotation of each one. Update then uses the same 8 in two places. It animates the current card only while card < 8, and it calls Application.LoadLevel("Start") and LevelManager.LevelCompleted once card == 8 and time > animationTime. The cards, positions and rotations arrays are sized somewhere else, so the real count and the literal are kept in step only by hand. If the arrays were shorter than 8, indexing would throw. If they were longer, the extra cards would never be set up and the level would end early.

I'll use cards.Length in all three spots, because the array is the one thing that actually holds the cards. I thought about a named constant, but that would still have to match the allocation by hand. While I'm in here I'll rename card1 and card2 to previousCard and currentCard, since the existing comments already describe them that way. StoryScript follows the same pattern with 5, so it gets the same treatment. That includes its loop bound, its card < 5 check and its card == 5 load of "tutorial".

There are edge cases. The loop also writes positions[i] and rotations[i], so those arrays need at least as many slots as cards. I still need to check how the three are allocated. The scene must contain Card0 through CardN-1 and "Story text" objects to match, or Find returns null. The comment that mentions card 7 becomes stale if the count changes, and the story's comment about the fifth card has the same problem. A test should check that with N cards the sequence shows each one in order and loads the next level only after card N-1 has returned.